When a budget address is loaded from JSON, its classification list ends up wrong. Every address gets tagged as billing, delivery and invoicing as soon as those flags are read, even when the JSON says false. The city is also unreliable: if the city name arrives before the city code, the code is thrown away and the address keeps a city with no identifier. Only the classifications actually selected should appear, and the city should carry both the code and the name no matter which order the fields arrive in.

The three flag setters, Cobranca, Entrega and Faturamento, are each mapped from a JSON "Selecionado…" field. Each one stores the value, makes sure Classificacoes exists, and adds the matching TipoClassificacaoEndereco if it is not already in the list. The incoming value is never checked. That means "SelecionadoCobranca": false still adds Cobranca to the list, so any address that has all three fields in its payload comes out as all three kinds. The fix is to add to the list only when the value is true. I am deliberately not removing the entry when the value is false. A removal could throw away a classification that was put there on purpose by some other path. Since the list starts empty here, skipping the add already gives the right result for a fresh deserialization.

The city problem is about the order in which properties are set. NomeCidade creates a Cidade if there is none and sets its Nome. CodigoCidade only creates new Cidade(value) when Cidade is null. If "cidade" is read before "oidcidade", the object already exists and the code is dropped. I don't want to make the result depend on the order of JSON fields. So CodigoCidade will always build a new Cidade from the code and then copy back any name that was already set. That way the code wins and the name survives. I could have set an identifier on the existing object, but I am not sure Cidade has a writable id, so using the constructor is the safer choice. CodigoEstado has the same shape, and I am leaving it alone for now. It probably deserves the same look, but there is no name setter competing with it in this class that I know of.

Edge cases: if CodigoCidade is set twice, the second value replaces the first and the name is kept. If Nome is null, nothing gets copied. If a flag is set to false after an earlier true, the classification stays in the list.

Tests should deserialize payloads with each flag false and true and check that Classificacoes contains exactly the true ones with no duplicates. They should also check that "cidade" and "oidcidade" in either order give a Cidade with both the code and the name.